CurCd is documented as an optional element of type IOpenEnum, but it behaves as mandatory. Assigning null to it throws instead of clearing it. Callers need to be able to unset the currency code so it is omitted, which matches the documented optional status.

Right now the CurCd property carries the ElementInfoSeqAbsClsMnd attribute, which marks it mandatory. Its setter calls Throw_IfPropertyIsNull before anything else, so a null assignment never gets through. The later value != null check is then always true, as the existing comment admits. That conflicts with the summary, which calls CurCd optional, and it leaves callers with no way to drop an element they already set.

I'll switch the attribute to ElementInfoSeqAbsClsOpt. In the setter, I'll replace the throw with an early return that sets m_CurCd to null, so null dereferences the element. Non-null values keep going through SetElementName(value.GetBase(), "CurCd"). The old != null guard stays; it is now redundant but harmless. It still needs a look whether serialization and validation skip a null optional element correctly. A test should pin down three things: assigning null no longer throws, a set-then-null round trip leaves the getter returning null, and a non-null value still gets its element name set.